In AddContent, the local GameProgressItem is named "Newbie". The name is unclear and says nothing about what the variable holds, which makes the method harder to read. It should have a plain, descriptive name, and behaviour must stay exactly the same.

AddContent builds a GameProgressItem and copies Name, Available, AvailableInTrial, Trigger and TriggerDesc onto it. It also sets NewContent to true and appends the item to m_List. The local holding that object is called Newbie. The name only fits if you already know the item is flagged as new content, and a reader could take it for some other kind of object. Calling it Item matches its type and its role as the entry being added to the list.

This is a rename of a local variable and nothing else. The field assignments stay as they are, in the same order, and the item is still added to m_List. A local name can't be seen outside the method, so nothing else in the project should need to change. Other helpers such as UnlockItem could get the same cleanup, but I'm keeping this to AddContent. No new test is needed. Any existing coverage of AddContent should still pass: the added entry keeps its given values and has NewContent set to true.